The HP pair notification monitor can misbehave when listening is stopped and started again quickly. A monitor thread from an earlier start can wake up after the next start has already replaced the shared cancellation source and port handle. It then checks the new source, misses its own cancellation, keeps looping on the new port, and may even cancel the new session. Each monitor loop should only ever react to its own session's cancellation and read its own port. That way a stop followed by a start leaves exactly one live monitor, and restarts stay reliable.

Right now StartListeningHpPairNotifications assigns a fresh CancellationTokenSource to the CtsCompletionPortMonitor field and then runs MonitorCompletionPort on the thread pool. The loop reads both the field and completionPortHandle each time it goes around. It blocks in CallGetQueuedCompletionStatus with an infinite wait, then checks CtsCompletionPortMonitor.IsCancellationRequested. On its error paths it calls CtsCompletionPortMonitor.Cancel(). The comment says only that the source must be assigned before the monitor task reads it. That covers the first read but not later ones. If a stop is followed by a start before the old loop wakes, the field already points at the new, uncancelled source. The old loop then sees no cancellation. It may parse the cancel packet as a pair request, or go back to waiting, possibly on whatever handle completionPortHandle now holds. Its Cancel() calls can also shut down the new session's monitor.

The root cause is that the loop reads mutable shared state that outlives its session. My fix is to capture the state at start time. In StartListeningHpPairNotifications I put the new source in a local and also assign it to the field, and I copy completionPortHandle to a local. I pass both into MonitorCompletionPort through the lambda given to Task.Run. Inside the loop every use of the field or the handle becomes a use of the parameter. I considered locking around the field or re-checking it, but neither helps: the old loop would still be asking about the wrong generation. Binding each loop to its own source and port solves it directly. The field stays because the stop path probably still reads it to cancel and to decide whether to post a packet, and that path always wants the current session.

Edge cases: the error branches that call Cancel() now mark only their own session. That keeps the comment's promise that "the stop that follows" skips posting a packet, and the promise now holds per session. The port copy is taken before the task starts and before the loop that issues the NumberOfConcurrentEvents requests, so the monitor waits on the same port those requests complete to. I still need to check how StopListeningHpPairNotifications closes or replaces completionPortHandle. If it closes the handle while an old loop still holds the copy, that loop's wait should fail and the loop should exit through the cancellation check rather than spin.

A test should stop and then start with the fake interop holding the first GetQueuedCompletionStatus call until after the second start. It should then release that call and assert three things: the first loop exits, it does not unpack a pair request, and the second session's source stays uncancelled. A second test should force the error branch in one session and check that only that session's source is cancelled.